Rebuilding a predictor under a name that already exists should make later predictions use the new definition. Today they can still come from the old one. Input field lists written without a blank after each comma, such as "Zip,Street", should also work the same as "Zip, Street". Both matter because users redefine predictors in place and write column lists in either style.

The PredictorBuild test builds "PredictNamed" to predict City from Zip, with the filter Street = 'Main', and expects "Berlin" for "10115". When I build the same name again to predict Street instead, I expect "Main" back. If the predictor is probably held under its name once built, a second build has to replace that entry or remove it, not leave the earlier object in place. Clearing the whole store would also work, but it would throw away unrelated predictors. So I would replace only the entry with that name. PredictorDelete followed by PredictorInfo throwing ArgumentException has to keep working after the change.

The second problem is that the field list for PredictorBuildLookup is probably split in a way that assumes ", " as the separator. "Zip,Street" then gives one wrong column name. I would split on the comma alone and trim each name, so lists with or without blanks give the same columns. Other places that parse field lists probably need the same look.

The tests should pin down both cases. Rebuilding "PredictNamed" must give "Main" for "10115". A lookup built on "Zip,Street" must give "Potsdam" for "14467|Main".